The main screen's help banner has a "no thanks" button, but nothing checks that pressing it actually works. We need a test showing that the button hides the banner straight away, that the choice is saved in preferences, and that the banner stays hidden after the app restarts. Without this, a regression could quietly bring the banner back for users who already dismissed it.

The test class already has helpers for this: StartApp, ShowMainScreen and Close. Earlier tests use a try/finally to clean up. The main activity shows helpNotificationLayout depending on Preferences.SharedInstance.ZenrezaRec.HelpNotificationDismissed, and dontWantBtn should set that flag and hide the layout. I will add a UI-level test instead of a unit test on the preferences class, because the behaviour that matters spans the button handler, persistence and startup. To start from a known state, I reset HelpNotificationDismissed to false before showing the screen. Otherwise a previous run could leave the banner already hidden and the first assertion would be meaningless.

The test should pin down five things. The banner starts Visible. PerformClick returns true, which proves a handler is attached. The banner becomes Gone. A fresh Preferences instance, after Load succeeds, reports the flag as true, which shows it was written to storage and not only held in memory. The test then closes the activity, reopens it, and asserts the banner is still Gone. Cleanup has to close whichever activity is open, so I track the restarted activity separately and fall back to main. I also need a using for AudioNote.Util, probably where Preferences lives.